A boss panel that takes a second hit during its one-second leave gets defeated twice: the defeat starts again, with a second death animation, and the board stays busy. Any hit that lands during the leave should do nothing, so a boss is defeated exactly once.

Today MayorPanel.splashDamage at durability 0 calls Mayor_Out and starts MayorDestroy, and returns false without changing durability. The decrement only happens inside MayorDestroy after its one-second wait. HeatherPanel works the same way. So any splash during that second still sees 0 and triggers the whole defeat again. I considered adding a separate "leaving" flag, but durability already carries the state. If the hit itself takes durability below zero, a second hit can see that value and return false early. MayorDestroy still decrements once more after its delay and then resets the cells. I need to check that nothing else depends on the boss's durability being exactly -1 after the leave. I will also update the doc comments in both panels.

The test will run on levels 37 and 43, which probably hold the two boss kinds. It sets the P(3, 5) panel to durability 0 and calls SplashDamage twice in a row. It then asserts that there is exactly one "LargeDie" child under animScript and that the board settles (Still). That pins down one defeat per boss and no leftover activity.